The Calculate Value dialog has several faults. Parameter names can end up pointing at the wrong column of values. Running a formula a second time keeps the results from the previous run. A text parameter whose value contains a double quote or backslash breaks the formula it is substituted into. The helper forms the dialog opens are never released. Each of these should be fixed so calculations stay correct and repeatable.

In the constructor, `keyIndexCounter` only moves forward inside the branch that handles a key, which probably runs only for new keys. If a key is skipped, every later name in `_parameterNameIndexInItemDictionary` maps to an index one too low, so formulas read the wrong entry of `_parametersValues`. I am moving the increment out of that inner block so it advances on every pass of the outer loop, and the index stays aligned with the values. `CalculateFormulaFromText` appends to `_calculatedResults` but never clears it, so a second calculation mixes old rows with new ones. Clearing it at the start of the method is simpler than clearing it at each caller.

Non-numeric values are wrapped in double quotes as string literals. A value containing a quote ends that literal early. I escape backslashes first, then quotes. Doing backslashes second would double the backslash I just put in front of each quote. I still need to check that the formula parser accepts backslash escapes inside strings. The two helper forms are only closed, not disposed. I call Dispose after the dialog returns, outside the result checks, so it runs on both accept and cancel. Tests should cover a skipped key giving the correct index, repeated runs giving the same result count, and a value like `a"b\c` evaluating intact.